The server toolkit no longer builds cleanly against the current shared libraries. Some members it relies on have changed shape. The external connect and disconnect entry points now take an argument, the endpoint state event-args constructor uses different parameter names, and some names have become ambiguous. Several files also carry stale namespace imports that are no longer needed. I want the code brought back in line so it compiles without warnings about unused imports, and the hosting behaviour stays exactly as it is today.

In this file, the first host to arrive triggers `BeginExternalConnect()`. That happens when `count` is zero. When the last host leaves and `ServerHostSet.Count` reaches zero, the file calls `BeginExternalDisconnect()`. Both calls are parameterless. The methods now expect one argument, so these call sites no longer compile. The calls come from host set-up and tear-down, where there is no caller-supplied value to pass on. I pass `null` explicitly. This probably keeps the previous default behaviour, but I still need to check what the callee does with a null argument before relying on that.

I am not adding parameterless overloads to the callee. That would hide the new parameter from every caller and keep two entry points alive. An explicit `null` at these two sites is clearer. I also drop the imports that nothing here uses any more: the reflection-internal, SDK-promotion, diagnostics-internal and user-interactions namespaces. I bring in `BriviNex.BaseLib.Timing`, probably for a type that now appears in this file's signatures. Other files need the same kind of fix. The `EasyUAServerEndpointStateChangedEventArgs` construction uses the named arguments `content:` and `endpointUrl:`, which must become `connectedCondition:` and `endpointUrlString:`. `IUserIdentity` needs an alias to resolve the ambiguity. `ToEnumerable` needs an explicit `UAServerNode` type argument. Several files also lose unused usings.

A test should confirm that the external connect happens exactly once, when the first host joins. It should also confirm that the external disconnect happens only when the set of hosts becomes empty, and not when other hosts remain.